The tank calculation code is cluttered with explicit double casts on values that are already double: on the backing fields in property getters, on the arguments to Circle.CalculateArea, on the unit-conversion assignments and on whole arithmetic expressions. The casts add noise and make the geometry and load formulas in the circular tank calculation hard to read and review. I want the redundant casts gone from the circular tank calculation and the related tank classes, with every computed area, volume and load pressure staying exactly what it is today.

The circular tank calculation takes the internal diameter, the steel thickness and the heights. It converts the thickness through lenghtunit, from metres in the metric branch or inches in the imperial one. It then computes the outer footprint with Circle.CalculateArea, the steel ring as outer circle minus inner circle, and a cover plate volume. After that come the total, water and available water volumes, and finally the steel volume. It ends with CalculateLoad, passing areaunit.SqMeter or areaunit.SqFoot. Nearly every operand in this path is wrapped in (double), including _internaldiameter, which is declared as double, and compound expressions such as (_totalheight - _leewayheight).

Nothing here needs a cast. _internaldiameter is a double field. The shared properties in the base tank class all return double from their getters, so their backing fields (_totalheight, _steelthickness, _leewayheight, _suctionheight and the rest) are probably double too, and I will confirm that on each declaration. A cast from double to double does nothing at runtime. So the casts are pure noise. They also hide the parts of the formulas that matter, such as the 2 * lenghtunit.Meter wall allowance and which area is subtracted from which.

I am only taking the casts out. I will not rework the formulas, factor out the repeated Circle.CalculateArea(_internaldiameter) calls or merge the two unit branches. Each of those changes the order of evaluation or the structure, and I want this step to be provably behaviour-neutral. I also keep the parentheses that carry meaning. The casts that wrapped a subtraction or a sum become a plain parenthesised expression, so precedence is unchanged. On the steel volume, the outer cast around _steelarea * _totalheight + _covervolume can go entirely, because multiplication already binds tighter.

The one real risk is a field that turns out not to be double, for example a decimal or float left somewhere. For such a field, dropping a cast would either fail to compile or quietly change precision. So I will check the declaration of every field I touch and the types of the lenghtunit and areaunit properties, and a clean build is the first gate. I leave the property setters alone; their validation rejects non-positive values, or values below 1 for SafetyLoadCoef. Everything else in the formulas also stays as it is.

The same clean-up belongs in the sibling classes: the rectangular tank, the simple cylinder with CalculateVolume, CalculateHeight and CalculateDiameter, and the base class getters and CalculateLoad. I will do those together so the style is consistent. Other files in the computation namespace probably carry the same pattern and still need a look. I will also look at callers of these classes in case any of them casts the property results back, though that would only be cosmetic.

A test should fix a set of inputs in both metric and imperial mode and assert that TotalArea, TotalVolume, WaterVolume, AvailableWaterVolume and TankLoadPressure are unchanged. The same goes for the steel values wherever they can be observed. Since the removed casts are identity conversions, the comparison can be exact rather than within a tolerance. A rectangular case close to the commented example, 4 by 3 metres with 10 millimetre steel, and a cylinder round trip from volume to height and back are worth including.